Files in the WeltaRia.BusinessLogic namespace carry long lists of using directives and aliases that nothing in them uses. This clutters the headers, hides the file's real dependencies, and makes coupling between assemblies look wider than it is. Only the imports each file actually needs should remain.

This file imports Authoring and Authoring.Rendering, QuestionEngines, the ConfiguratorDISTypes namespace, the PartsClassLibrary namespaces, and WeltaRia.DataAccessInterface with CoreLibrary. It also declares aliases for SpacerTQ, SpacerTQList and TpsOption. As far as I can tell, the code in the file resolves all its types through System, ZALDETIA.CommonLibrary, WeltaRia.BusinessLogic and its Resources namespace. I plan to keep those and drop the rest. The same cleanup goes across the other BusinessLogic files. Since usings only affect name lookup, it should not change behaviour.

One risk is that removing a namespace makes a name resolve to a different type, or breaks an extension method lookup. WeltaRia.BusinessLogic.Extensions is the case to watch here, because extension calls fail to bind without their namespace. The aliases need the same care: if SpacerTQ or SpacerTQList is used unqualified somewhere, dropping the alias could bind it to another type or leave it unresolved. So the real check is a clean build of every affected project, looking for both errors and new ambiguity warnings. The existing tests should pass unchanged.